The internal class named Logger is misnamed. Besides writing trace messages, it sets up GDI+ graphics for high-quality rendering, checks doubles for near-zero values and wraps clipboard calls through user32. When the drawing conversion code calls it to configure a Graphics object or compare opacities, it reads as if that were logging. This confuses anyone working on the WPF-to-GDI+ rendering path. I want the class renamed to something that describes its role as a general drawing helper. Every caller should use the new name, and rendering and tracing should behave exactly as they do now.

The GDI rendering extensions lean on Logger for more than logging. When a DrawingGroup renders, Logger.ConfigureHighQualityGraphics resets the graphics state right after BeginContainer. Logger.IsNearZero decides whether an opacity differs from 1.0 before a brush or pen is cloned and scaled, or before child bounds are checked for overlap. Logger.WriteTrace reports effects that GDI+ does not reproduce: OpacityMask, BitmapEffect, GuidelineSet, overlapping children and video drawings. The same class also declares an OpenClipboard P/Invoke. So the name fits only one of its jobs, and call sites like Logger.ConfigureHighQualityGraphics(graphics) are misleading to read.

I considered splitting it, with one class for tracing and another for graphics and numeric helpers. That would give cleaner names, but it means moving members and deciding where the clipboard interop belongs. It also turns a mechanical edit into a redesign. Renaming the whole class to DrawingHelper fixes the misleading call sites without moving anything. Because the class is internal and sealed, nothing outside the assembly can reference it, so I need no forwarding type or alias. A later split remains possible.

Every reference has to move with the declaration. In the rendering extensions that covers the group setup and opacity checks, the trace calls for unsupported effects, the opacity checks in the geometry and glyph paths, and the trace in the video drawing. Other converters call WriteTrace too. PointConverter traces unstroked segments and GeometryPathConverter traces unfilled figures. BrushConverter traces DrawingBrush and VisualBrush fallbacks, which return a transparent SolidBrush, and it also traces image-loading failures. All of these switch to the new name with identical arguments, including the explicit Array.Empty<object>() in PointConverter. I still need to search the rest of the project for remaining references to Logger, such as the clipboard code, reflection or string-based lookups, and doc comments. A leftover direct reference would fail to compile, but a string lookup would not.

Behaviour should stay identical. The ResourceStrings keys passed to each trace call remain exactly what they are, so the emitted messages do not change. I will not touch the opacity logic itself. It skips cloning when opacity is near 1.0, it clones a brush before scaling it, and for a pen it clones the pen but scales the brush the pen points to. The overlap warning still fires only when opacity is not near 1.0 and the group has more than one child. The one risk is a name clash: some other type might already be called DrawingHelper in a namespace these files import, which would make calls ambiguous. That needs a check before I settle on the name.

Since this is a pure rename, the real test is that the project builds with no trace of the old name left. Beyond that, rendering tests should compare output before and after for a group with opacity below 1 and overlapping children, and for geometry with a semi-transparent brush and pen. The output should match pixel for pixel, and the traced messages should be the same for the unsupported-effect cases.